Pressing the data button while its window is already open can make the window read a reply that has not finished loading, which may show broken content or raise errors. The window should keep showing its current contents until the new reply has fully arrived.

In the coroutine, the shared field w gets the new WWW request the moment it is created. Only after `yield return w` are the `mostrarTexto` flags reset. llenarVentana reads w unconditionally. If it is still running from an earlier request, it now sees an in-flight request whose text is not ready. The cause is that the field is published before its reply exists.

I am keeping the request in a local, `consulta`, yielding on that, and assigning it to w only once the yield returns. The other option is to make llenarVentana check `isDone`. That would spread the guard into every reader. Keeping the field always pointing at a finished reply fixes it at the source and matches how PuntosInteres is being changed. This path still has no check of `consulta.error` before assigning w, so a failed reply would still reach the window. That needs a separate look. A test should click the button twice and assert that no error is logged and no partial content appears between the two replies.